The invoicing screens need to set an entity's classification to the one chosen among its several classifications, and to mark an entity as a customer or not. The entity repository cannot do either today. The entity read model also carries fields (trade name, street, e-mail, state and municipal registrations, active flag) that should no longer be read. Only the targeted entity should change.

Today EntidadeRepositorio is a single class. Its ColunasEntidade list aliases TBL_ENTIDADES columns onto the Entidade type: code, name, CPF/CNPJ, address parts, phone, city and classification, plus DS_NOME_FANTASIA, DS_LOGRADOURO, DS_EMAIL, the two inscriptions and X_ATIVO. I am dropping those last six properties from Entidade, so the select list has to drop them too. Otherwise the aliases point at properties that no longer exist. Trimming the constant is enough here. Any other code that reads NomeFantasia, Email, Ativo and the rest still needs a look before I remove them.

For the two updates, I make the class partial and put them in their own file beside this one. That keeps the invoicing-facing writes apart from the lookup and address code, and I don't have to extend an already long class. Each update is a single UPDATE keyed on CD_ENTIDADE, so the main risk is hitting other rows. The test should insert two entities with the same classification, update one, and check that only that one changes while the other keeps its old value.